Encrypting a plain database with the SQLCipher helper leaves out part of the source. Only tables and their rows reach the encrypted copy. Indexes, views and triggers are lost. Copying can also go wrong when a column name is not a plain identifier, for example one with a space such as "first name", because the insert is built from the names themselves. After encryption the database should have the same schema objects and data as the plain one, whatever its column names look like.

At present the encryption routine loops over the tables and calls CopyTableData for each one, then closes the target connection. Nothing copies the other entries in sqlite_master, so indexes, views and triggers never reach the encrypted file. Inside CopyTableData the column list is already quoted with doubled double-quotes. The parameter placeholders, however, are built as "@" plus the raw column name, and that same string is used to add each parameter and to look it up again for every row. A name like "first name" gives an invalid placeholder, so the insert fails.

The fix for the placeholders is to stop taking them from column names at all. I'll use positional names @p0, @p1 and so on, and set the values through Parameters[i]. That matches the reader's ordinal, so no name lookup is needed per row. Quoting or escaping the name inside the placeholder would be awkward and fragile. For the schema objects, I'll read every sqlite_master entry of type index, view or trigger whose sql is not null, and run each statement against the target after all the table data has been copied. Running them last means triggers don't fire during the bulk copy, and indexes are built once instead of being updated on every insert. The not-null filter skips the automatic indexes SQLite makes for primary keys and unique constraints. Those have no sql, and the target already recreates them along with the table. Object order might matter, for instance a view that refers to another view. I'll leave that as it is for now.

The test should add to the plain database a table with a column called "first name", one row and an index on that column, then encrypt it. It should open the result with the password and check that the value reads back and that the index is present in sqlite_master.